When UpdateConfig regenerates the update configuration, it resolves each file entry's name, SourceFileName or FileComparison against the process's current directory and ignores the folder it is given. A config that lists files by relative name therefore gets hashes and versions from the wrong place, or fails. The regenerated config should describe the files in the given program folder, so the result matches what ExistUpdates checks.

Right now UpdateConfig loops over _parameters and builds each path with Path.GetFullPath on the item's SourceFileName, or its Name when that is empty. GetFullPath with a relative name resolves against the working directory, and the sourcePath argument plays no part. The version lookup through AssemblyName.GetAssemblyName does the same for FileComparison. The existing test hides this because it passes null for the folder and uses assembly.Location, which is already absolute. ExistUpdates is called with a program folder, so the two methods can disagree about which files they mean. The fix is to combine sourcePath with the relative name before calling GetFullPath, for the main path and for the FileComparison path. Path.Combine returns the second argument unchanged when it is rooted, so absolute entries still behave as they do now. A null sourcePath needs a check, since callers that pass null today may now throw.

The test should stop relying on the working directory. I'll set up a temporary UpdateSite, copy the updater assembly into its ProgramFolder as Updater.dll, and write the config with that bare relative name. UpdateConfig on the program folder should emit the MD5 of the copied file and the assembly version. Feeding that config back in, ExistUpdates on the same folder should report no updates.